Clearing the cache deletes the storage folder with fs.db in it, but the method then rebuilds the folder and an empty files table on the spot, using a database handle it took before the delete. After a clear, the database should be set up again cleanly when it is next used. Leftover or half-rebuilt state should not remain.

Today ClearCache calls GetDB up front, clears the SQLite connection pools, and deletes _storageBasePath. It then sets _fileMappingLazy to null, recreates the directory by hand, and runs CreateDatabaseSchemaInTx plus SetUserVersion(1) through the EMSQLiteDatabase it obtained before the delete. That copies setup work the base class already does in SetupDb, which first ensures the folder exists because SQLite won't create missing parents. It also keeps the cached _dbLazy pointing at an object created for a file that no longer exists.

I'd rather drop the cached database and let the next GetDB run the normal setup path. So the base class gets a protected ResetDB that just nulls _dbLazy. ClearCache stops fetching the db and stops rebuilding the folder and schema inline, and calls ResetDB after nulling _fileMappingLazy, all still under _lock. Pools must still be cleared before deleting. The doc comment needs updating to say the next use rebuilds the folder and table. I should still check whether SetupDb itself sets the user version, as the removed code did. A test should clear the cache, then use the store again. It should confirm the folder and fs.db exist again, the files table is empty, and writes and reads work.